When the posting window for the loaded invoices is closed without posting anything, the invoice list is reloaded. That reload throws away what the user has already chosen, such as codes, selected partners and skipped rows. Closing without posting should leave those choices in place. The list should still refresh after an actual posting, so that posted invoices drop out of it.

Right now View_FeladasKeres attaches a FormClosed handler to the BejovoSzamlakFeladasaForm that always calls FrissitSzamlak. That rebuilds the list whether or not anything was posted. So if the user picks a partner through the search, opens the posting window and cancels, the choice is gone. I want the refresh to happen only when there is something to remove. I'll decide that by checking model.Szamlak for any invoice whose CaldarelAdat?.Allapot is Feldolgozott. The null-conditional covers invoices that have no CaldarelAdat yet. I'll also update the summary comment to describe both outcomes.

I'm not adding a "posted" flag on the form. Checking the model's state keeps the presenter independent of how the window was closed. The window itself probably needs a matching fix: under Mono the form validates on closing and could cancel the close on a bad journal or sequence field. Its FormClosing handler should force e.Cancel to false so the user can always close it. The test should select a partner, open the posting window, press btnMegse, and check that the grid's first row still has Partnerkod "102". It should then post and check that the chosen partner's ledger numbers are used.